When two or more coatings list the same attribute, only the first coating keeps its bonus. Every later coating gets 0 from GetCoatBuff for that attribute, even though its config gives it a value. Each coating should report its own configured bonus for every attribute it lists. Percent attributes should still be scaled from ten-thousandths. Right now, coatings that share a stat quietly lose their effect.

Today the init loop splits each coating's attribute string into "id|value" pairs and stores them in _buff, keyed by attribute id alone. The value is a two-element array holding the coat id and the value. The !ContainsKey guard skips any later coating that lists the same attribute. GetCoatBuff then matches both the key and Value[0] against currentCoatId, so it returns 0 for those later coatings. The key leaves no room for a second coating. Changing the key to a coat-and-attribute composite would change the dictionary's type, and I'd have to look at whatever else reads _buff. So I'll keep the int[] value and let it grow. A repeated attribute appends another {coatId, value} pair, and the lookup steps through the pairs two at a time with a bounds check of k + 1 < Length.

Edge cases. A coating without the attribute should still get 0, and the first matching pair wins. Percent scaling through CommanderConst.IsValuePercent divides by 10000 for every pair under a percent attribute. A test should cover two coatings that share a percent attribute (510 with 500 and with 800, giving 0.05 and 0.08). It should also cover a flat attribute (8|30 giving 30) and a coating that doesn't list 8 (giving 0).